Several spots in the codebase wrap values in casts or wrappers that the compiler no longer needs. Examples are `as GameObject` after `Object.Instantiate`, `(GameObject)` casts, a `(System.TimeSpan)` cast, and explicit `new System.Action(...)` around method groups and lambdas. This clutter hides intent and triggers IDE warnings, so these spots should be cleaned up with no change in behaviour.

In `BuildScrollItem`, the code loads a prefab with `Resources.Load(...) as GameObject`. It then calls `UnityEngine.Object.Instantiate(prefab) as GameObject` and does the same for `_characterItemComponentPrefab.gameObject`. Both arguments are already typed as `GameObject`. Unity's generic `Instantiate<T>` should bind and return `GameObject`, so the `as` cast is redundant. The same pattern shows up in `BuildCharacter` and in the shadow instantiation with position and rotation, and the bonus text instantiation uses a `(GameObject)` cast instead. I'm dropping the casts there too. Elsewhere I'm removing a `(System.TimeSpan)` cast on `status.UntilAvailable` and letting method groups and lambdas convert implicitly instead of going through `new System.Action`.

The `Resources.Load(...) as GameObject` line stays as it is. That call returns `Object`, so the cast still matters there. Switching it to the generic overload would be a separate change. I still need to confirm the Unity version in use has the generic `Instantiate` overloads, and that `UntilAvailable` is really a `TimeSpan` and not a nullable. There is no new behaviour to test. A clean compile and a smoke run that spawns the scroll items and the character are enough.